When a bus configuration is already open and the user tries to open another file that cannot be loaded, the current configuration should stay open. Examples are a file with an empty BusConfiguration element, or one that fails schema validation. Today a failed open can close the working configuration or mark it as not loaded, so commands like Close are no longer available. The failure should be reported, and the user's work and its save target should be left as they were.

At present, the open path stores the result of LoadConfiguration straight into m_BusConfigurationLoaded. A failed load therefore clears the flag even though the previous configuration is still in memory. I will keep the flag set when it already was, using status or the old value. Inside LoadConfiguration, the catch block calls CloseConfiguration for any exception. That is right when the new BusConfiguration has already replaced m_busConfigurationManager and is half built. It is wrong when the exception comes earlier, which is probably the case for a file that fails validation: the old configuration gets closed. To tell these apart, I will move the docModel declaration out of the File.Exists block and close only when m_busConfigurationManager is that docModel. The alternative is to never close in the catch, but that would leave a half-loaded new model in place.

While in this code I will put the StreamWriter used by the save-as path in a using block, so the file handle is released on an error. I will also reset m_BusNavigatorScriptEngine to null when its initialisation throws. The test should open a config, save it as config.xml, and then try two bad files. The first is an empty BusConfiguration chosen in the SDF dialog. The dialog should stay open without an OK result, and LOAD_CONFIGURATION_NOT should be reported. The second is a copy with the element renamed, opened directly. Open should return false. Afterwards Configuration should be non-null, the bus manager should still exist, the close command should still be enabled, and the saved file name should still be config.xml.